The DrareDor.Config project does not build against the shared MibeRen.Epic.Shared library. Several files fail to resolve the model types from DataModels, and the polyfilled RefSafetyRulesAttribute does not compile. The project should build cleanly, with no unused-variable warning in the launch flow.

Each affected file imports MibeRen.Epic.Shared.DataModels as if it were a namespace. The model types are probably nested inside a DataModels class, so the directive does not resolve and every nested model type goes missing. One option is to prefix every use with DataModels. A `using static` on the class is simpler: it brings the nested types into scope with a single line per file, and the call sites stay as they are. I still need to check that no static member of DataModels clashes with a local name in these files. Separately, the RefSafetyRulesAttribute constructor assigns Version, but no such member exists. A public readonly int field fixes that.

In the launch path, after LaunchApp succeeds, the result of hyperDriveHelper.GetExitCode() goes into exitCode, which nothing reads. I am dropping the variable but keeping the call, because it may have side effects. I am also placing it after GetSubspaceUrl. Whether the helper cares about that order still needs a look. A test should confirm that the solution builds and that the launch flow still produces a URL for StaticClientHandler and an access token.